The troll delivery landing script refers to landing and flight phase names (Settle, Descent, Flight) that no longer match the phase names used across the rest of the mod, so it does not line up with the shared phase enums. It should use the current names so the project builds and the touchdown burst, shake and plume behave like the other landings.

Right now TrollDelivery latches m_touched and calls Touchdown on the first frame whose landing phase is Settle or later. For the plume, it picks Descent while the phase is LandingPhase.Descent or early in Turn, lights the burn once, and otherwise falls back to OnPad from Settle onward or to FlightPhase.Flight. The other landing and flight code now uses a different set of names. It compares against Turn, Burn and Stand for landings and uses OnPad, Boost, Coast and Descent for flight. So these names are probably gone from the enums, and this script is the one still using them. I'll map them onto the names the sibling code uses: Stand replaces Settle as the "on the ground" threshold, Approach replaces Descent as the inbound phase, and Boost replaces Flight as the powered fallback. That keeps the touchdown and plume logic matching the other landing code, which already treats Stand or later as OnPad with zero throttle. I won't invent a new phase.

One edge case matters. Touchdown receives whether the phase is exactly Stand. If a slow frame jumps straight to Done, it still fires once but with false, and m_touched must keep later Stand or Done frames from bursting again. I'll update the comment to match. Tests should check that touchdown fires exactly once on the first Stand-or-later frame, that the plume is Descent during Approach and early Turn, that it lights once on Burn, and that it shows OnPad from Stand onward and Boost otherwise.